Area labels on the chart are being covered up. When an area is drawn, its text label (TX/TE) gets painted over by the area's fill colour, or by the UINFO highlight colour, so filled areas show no readable name. Labels should stay visible on top of the fill in both filled and vector-fill modes. DRGARE and RESARE should still get their labels even though they are not filled.

Right now `Draw` works out the colour and calls `DrawText(g, x, y)` first. Only after that does it fill. In filled mode it paints a 256×256 rectangle with a `SolidBrush` over the whole tile. In the other mode it draws `NcvDrawAreaFillVectors` with a `Pen`. Either way the fill goes over the label, and the code even carries a comment admitting this. The obvious fix is to move `DrawText` to the end, but the early `return`s for DRGARE (both modes) and RESARE (filled mode) get in the way. With the call moved, those returns would skip the label for exactly the areas whose labels the comment says must still be drawn.

So I am turning the early returns into guards that wrap the brush and pen blocks. Control then always reaches a single `DrawText` call at the end. That is simpler than calling `DrawText` before each return. The fill behaviour stays the same: DRGARE is never filled, RESARE is skipped only when filled, and the highlight colour logic is untouched. The summary comment also needs to say the label comes after the fill. A test should render a filled area and a highlighted area and check that label pixels are on top. It should also check that DRGARE in both modes and RESARE in filled mode still draw a label without any fill.